When an operator reloads a feeder with a fresh reel of the same part that was last mounted there, the reload is refused as if the part were wrong. The old-label check should compare against the reel that mounting most recently logged for that machine, feeder, revision and sequence. Otherwise valid reloads are blocked and the line stops for no reason.

checkOldLabel returns true only when the newest passing row for the given machine, feeder, revision and sequence number carries the same part number. The passing rows are those whose KMT3PL ends in "-pass". Right now it reads that row from KMOUNTING_ARCHIVE. Mounting.add writes to KMOUNTING, so the archive probably lags behind or lacks the reel just mounted. In that case the lookup finds no row, or an older one, and a same-part reload looks like a mismatch.

The fix is to read from KMOUNTING and leave everything else as it is: the same filters, the same `%-pass` pattern and `ORDER BY kmtdate desc`. I'm not adding a union with the archive or a fallback to it. The current table is where the last logged reel lives, and if an older archived row were allowed to win, the same wrong answer could come back. One thing to check is whether anything still depends on archive rows feeding this check after KMOUNTING is cleared. The test should mount PN-B on feeder 01-02 and then reload a new PN-B reel in resume mode. It should confirm that reload and match both hold, that the screen stays enabled, that the reel's status is SMT, that there is exactly one Mounted PartsLog row, and that no relay signal fires.